When users give a list of IP addresses or ranges to query, malformed entries are not checked. They cause failures or silently get skipped. I want bad entries reported to the user in one message, blank lines ignored, and only well-formed addresses or "a.b.c.d-e.f.g.h" ranges kept.

Right now the code takes a user-supplied array of IP strings as is. Nothing checks that each entry is a dotted quad with octets from 0 to 255, or a pair of them joined by a hyphen. A typo therefore reaches the send path unnoticed. I'll add a method on the view model that takes the string array and returns only the valid entries. It collects every invalid one and shows them all at once in a MessageBox, so the user gets one dialog, not one per entry. Blank or whitespace-only entries are skipped quietly, because a pasted list often has empty lines.

I'm using an anchored regex instead of IPAddress.TryParse. TryParse accepts shorthand forms like "10.1", and it doesn't handle the range syntax. The octet alternation limits each part to 0–255 and allows no leading-zero forms, such as "00". The regex doesn't check that the start of a range is below its end. Callers probably still need to pass their lists through this method, and I still need to look at where that happens. A test should cover a valid address, a valid range, an out-of-range octet like 256, blank skipping, and the order of the returned entries. The MessageBox makes the invalid-entry path awkward to test.